The mail-sending routine creates an SMTP client for each send run and never releases it. Connections to the mail server may then stay open after a batch, which can tie up server sessions or cause trouble on repeated sends. The client should be released reliably once all recipients are processed, even if something goes wrong.

Right now the send method builds a list of recipients, creates a new SmtpClient for smtpServer, and loops over the recipients. For each one it builds a MailMessage, sends it, and counts it in MailsSent or MailsWithError while appending to LogMessages. The client is never disposed, so its pooled connection to the server stays open until garbage collection gets to it. SmtpClient is disposable, and a using block is the simplest way to tie its lifetime to the loop. It also releases the client if something outside the per-recipient try/catch throws. Disposing by hand after the loop would miss that exit path.

The per-recipient try/catch stays as it is, so one bad address still doesn't abort the batch, and the counters and log entries don't change. The MailMessage objects are also never disposed. I'll leave them for now but keep it in mind. A test should confirm that a batch containing one failing recipient still sends to the rest and reports the right counts.